In the clue matcher's slot creation, the freshly instantiated question slot is held in a variable called `slotPrefab`. It is the instance, not the prefab, so readers mistake it for `m_questionClueSlotPrefab`. Rename it to say what it holds. This belongs to a broader cleanup of misleading or meaningless local names across the codebase. Behaviour must not change.

`CreateSlot` instantiates `m_questionClueSlotPrefab` and calls `Setup(q)` on the result. It adds the result to `m_questionClueSlots`, sizes its `UIWidget` to this component's width and parents its transform under `m_contents`. It then takes its `ClueSlot` to subscribe to `ClueDropped`. Throughout, that result is named `slotPrefab`. That suggests the code configures or reparents the prefab asset itself, which it does not. The method also has a local named `slot` for the inner `ClueSlot`, so a plain `slot` would be ambiguous. I'm choosing `questionSlot`, which matches the `QuestionClueSlot` type and the `m_questionClueSlots` list, and keeps it distinct from the `ClueSlot slot` captured by the lambda.

This is purely a local rename. Every use within the method must switch to `questionSlot`, and nothing outside the method depends on the name. The lambda still captures `slot`, not the renamed variable, so the event wiring is unaffected. No new test is needed beyond confirming it compiles and slots still populate and accept dropped clues as before. The similar renames elsewhere, such as `go` to `line`, `path_setP` to `path`, and the `ratingPopup` names in the social share popup code, follow the same intent.